The reply handler in DralaDor changes the shared reply frame and the saved write address in place when it normalises addresses below 0x80. That corrupts the frame for the other handlers. It also shifts the saved address again on later replies, so write confirmations stop matching. Both values need to stay unchanged.

Right now, when data[3] is below 0x80, the handler adds 0x80 to data[3] and also to dataWrittenAddress. It does this so the write-confirmation check can compare the two in a single form. The frame is shared with the other handlers of the same reply, so they see an altered address byte. dataWrittenAddress is the value SyncWrite saved, and it has to hold for later replies. Each low-address reply pushes it up by another 0x80 and wraps the byte, so a later genuine confirmation can fail. There is also an asymmetry: the saved address is shifted only when the reply byte is low, not based on its own value.

I'll compute local copies, replyAddress and writtenAddress, and add 0x80 to each one separately when it is below 0x80. Then I'll compare the copies together with data[4] == NumberofBytes. The read check I leave alone. A test should send several replies and confirm that data[3] and dataWrittenAddress are unchanged afterward. It should also cover one written address with the high bit set and one without, and check that each is still confirmed on a repeat reply.